When a saved training test is reopened, its stored score appears in the running gauges as if it were an answer, so the live rates are wrong from the first response. Also, the form does not always close when asked. Both should behave correctly.

On opening, the form calls CalculateScore with the stored training score for OptionIndex 1 so the gauges show it. CalculateScore also appends to _leftScore and _rightScore, so that stored result is left in the histories. Every running rate then includes it. A test should reopen a saved test, give one answer (left correct, right wrong) and expect the left gauge to read 100 to three decimal places. I keep the CalculateScore call because it is what displays the stored score, and clear both lists right after it. Rewriting CalculateScore to skip appending would be more invasive. The field comment also needs updating to say the lists hold only this form's answers.

In the close handler, CloseForm only runs at the end of the outer branch. Paths that skip that branch never close the form. The nested early return should still cancel the close, so I move CloseForm after the outer block.